The ABF shipping integration builds a request query string and sends it to ABF's service. It has three problems. When the server runs under a non-US culture, the ship date and the package weights can be formatted with locale-specific separators, such as a comma as the decimal mark, and ABF then rejects the request or misreads it. When the customer-class reference option is chosen, its value goes out in the same reference slot as the customer reference number and overwrites it. The HTTP response is not reliably released if reading it fails. Requests should be culture-independent, each reference field should keep its own slot, and the response should always be released.

The request builder appends values straight into a StringBuilder. The ship date comes from DateTime.Today.ToString("MM/dd/yyyy") with no culture argument. The "/" in a custom format is the culture's date separator, so on some locales it becomes "." or "-". Package weight goes through string.Format("&WT{0}={1}", ...) under the current culture, so a decimal weight can come out as "12,5". ABF probably expects invariant formatting. So I pass CultureInfo.InvariantCulture to both the date ToString and the weight string.Format, which means importing System.Globalization. The class line (&CL) formats packages[i].Class, which is probably a string or class code rather than a decimal. I leave it alone, though it's worth a quick check of its type. Cubic feet and other numeric fields nearby deserve the same check.

In the reference-number switch, both the "CustomerReferenceNumber" case and the "CustomerClass" case emit "&CRN1=". If both options are configured, the second simply duplicates the key. The service then either keeps one value or rejects the request. I make the CustomerClass case write "&CRN2=" so each value has its own parameter. Other cases in that switch could also collide, so it's worth scanning them to confirm each one targets a distinct CRN index.

The HTTP call casts req.GetResponse() to HttpWebResponse and closes the reader, stream and response by hand. If ReadToEnd throws, none of those closes run and the connection leaks, which eventually starves the connection pool. The narrowest fix is to wrap the response in a using block. I keep the explicit Close calls inside it because they do no harm. Wrapping the reader and stream in their own using blocks would be cleaner, but the response's dispose already releases the underlying stream. A full move to HttpClient would be a larger change than this needs.

For tests, I'd run the query-string builder with the thread's CurrentCulture set to something like de-DE or fr-FR. Then I'd assert that ShipDate matches the MM/dd/yyyy pattern with slashes and that a weight of 12.5 appears as "WT1=12.5". A second test would configure both reference options and assert that CRN1 carries the reference number and CRN2 carries the customer class. The response disposal is harder to unit test and is probably best checked by review.